Several native members of PlainDoor cannot be called from managed code. The class holds method handles for opening or closing the doorway, the close-doorway coroutine, the per-frame door dynamics and the update step. There is no managed method to call any of them. The coroutine's state-machine type also lacks a constructor that takes a state. Mods that want to drive doors now have to build raw runtime calls by hand. I want PlainDoor to expose these members as ordinary managed methods with the same names, parameters and return types as the native ones, so callers can use them directly.

PlainDoor already holds static IntPtr handles such as NativeMethodInfoPtr_DoUpdate_Public_Virtual_New_Boolean_Single_0 and NativeMethodInfoPtr__ctor_Public_Void_0. Nothing calls the DoUpdate handle, and there are no managed entry points for SetDoorway, CoCloseDoorway or DoorDynamics. The nested _CoCloseDoorway_d__12 only has the pointer-taking constructor, so managed code cannot create a fresh state machine with a given state. The handles are resolved but no wrapper uses them, and that is the whole gap. The fix is to add the missing wrappers, not to change how the handles are resolved.

Every wrapper should follow the pattern the class already uses. It first checks `this` with Il2CppObjectBaseToPtrNotNull, then stackallocs an argument array of IntPtr slots and calls il2cpp_runtime_invoke with an exception out-pointer. After the call it runs Il2CppException.RaiseExceptionIfNecessary. Value-type arguments (the bools, the float dt, the int state) go in as the address of the parameter. A reference argument such as the AudioSource in DoorDynamics goes through Il2CppObjectBaseToPtr, which I expect passes a null source through rather than throwing. DoorDynamics puts source in slot 0 and dt in slot 1, matching the native order AudioSource then Single.

Dispatch depends on each handle's name. SetDoorway and DoUpdate are marked Virtual, so they must resolve the target through il2cpp_object_get_virtual_method on this object first. That way a subclass override on the native side is the one that runs. I could call the handle directly as with the private methods, but that would quietly skip overrides. CoCloseDoorway and DoorDynamics are Private and non-virtual, so they invoke their handles directly. The constructor for _CoCloseDoorway_d__12 chains to this(il2cpp_object_new(...NativeClassPtr)) to allocate the native object, then invokes the int-taking native ctor with __1__state. It needs its own handle, NativeMethodInfoPtr__ctor_Public_Void_Int32_0, which I still need to confirm is declared and initialized in the nested type's static constructor. The same applies to the SetDoorway, CoCloseDoorway and DoorDynamics handles.

The return values need care. CoCloseDoorway returns a native object, so a zero pointer must map to null and anything else is wrapped as a new Il2CppSystem.Collections.IEnumerator. DoUpdate returns a bool, which comes back boxed, so it is read through il2cpp_object_unbox. That assumes the runtime always hands back a non-null boxed value for a non-void value-type method. The "New" in the DoUpdate handle name suggests it probably hides a member of SomeKindaDoor, so I should check whether the base type declares a DoUpdate(float) with the same signature.

All the new members get [CallerCount(0)] like the other uncached members. The same missing-wrapper problem shows up in other classes, such as CommonAce, SteamPurchasingModule and MovingPlatformBehaviour, and they are being filled in the same way. Any doc comment that says a handle has no managed caller becomes stale once its wrapper exists and has to be updated. I can add the PlainDoor members next to the existing Serialize and DoUpdate handles without touching existing methods.

A test should pin down several things. Calling SetDoorway on an instance whose native class overrides it must reach the override. CoCloseDoorway should return a usable enumerator, or null when the native side returns nothing. DoUpdate should report the bool the native method actually returns, for both true and false. DoorDynamics must deliver dt and source in the right slots, including with a null source. Constructing _CoCloseDoorway_d__12 with a state value should give an object whose native state field holds that value.